When an admin creates a new event category and saves it, the category's publishing settings are not stored under the new category. Saving a brand-new category should leave its ID known to the page, so that everything saved alongside it attaches to that category.

Today the save function builds either an update or an insert into tbl_EventCategory and runs it with SqlHelper.ExecuteNonQuery. On the insert path the comment already admits that the new CategoryID is never read back, so hdnCategoryID keeps whatever non-numeric value it had. The publishing rows written afterwards are keyed on hdnCategoryID, so for a new category they go under the wrong ID or under none.

After the statement runs, when hdnCategoryID is not numeric, I query Max(CategoryID) for the title just saved, passing it as an NVarChar(100) parameter. Keying on IsNumeric means edits of existing categories are untouched. Taking Max covers duplicate titles by picking the newest row. Scope_Identity in the same batch might also work, but a separate parameterised lookup on the title fits the existing SqlHelper calls without restructuring strSQL. A test should create a category, save publishing options, and check that those rows carry the new CategoryID.